The complex number struct SkanItComplex has explicit (double) casts all over its arithmetic: in the conversions to and from double, the +, -, * and / operators, and GetArgument. Every value being cast is already a double, so the casts do nothing. They make the formulas harder to read against the math in the comments and hint at a type mismatch that isn't there. I want these redundant casts gone so the code reads as plain double arithmetic. Every result must stay exactly as it is today, including which divisions throw.

Right now each operator on SkanItComplex computes a double expression, wraps it in (double), and assigns it to Re or Im, stores it in a local, or returns it. The operands are the struct's components, the scalar parameter f (declared double in the operator signatures), the local copies ia, ib, ic and id, and the result of Math.Atan2, which is already double. Since the casts are assigned straight back to Re and Im, the fields are probably double too. So every cast converts a double to a double. In the complex multiply and divide the casts also bring doubled parentheses, as in (double) ((ia * ib - ic * id)). That buries the formula the comment spells out, (ab - cd) + (ad + cb)j.

Nothing is broken at runtime. The problem is readability, plus a false signal: a reader who sees a cast assumes a narrowing or widening is happening and goes looking for a float or decimal that doesn't exist. The casts probably survive from a time when the components had a different type, but the code doesn't show that. I'll just treat them as dead weight.

I'll delete the casts and the extra parentheses they needed, and keep every expression otherwise identical: same operand order, same operators, same grouping inside the numerators. That matters for floating point, because reordering a + b or ia * ib + ic * id could change rounding. I considered two alternatives and rejected both. Suppressing the analyzer hint keeps the noise. Introducing a helper or a Re/Im setter adds indirection for no gain. Changing the field types is out of scope and would change results.

The subtle case is precision. In C#, an explicit cast to double on a floating-point expression is one of the points where the runtime must round an intermediate kept at higher precision. On SSE-based JIT targets intermediates are already plain doubles, so the cast is a no-op. Also, apart from the two returns, every one of these values lands in a field or local of type double, which rounds anyway. I'm fairly confident the results are bit-identical. The returns in the double conversion and GetArgument are the only spots without a store, and there the value is a field read or a library return, not a compound expression.

The behaviour around zero stays untouched. The scalar divide still throws DivideByZeroException when f == 0. The complex divide still computes the squared modulus into denominator and throws only for the exact zero divisor. Tiny components that underflow still produce infinities or NaN rather than an exception, as the comment notes. The conversion to double still drops Im silently, and the implicit conversion from double still sets both fields before returning z. No other code depends on this file's casts, so nothing else needs to change. I'll still rebuild to confirm there are no warnings.

The tests should pin the examples the comments give. (1, 2) * (3, 4) is (-5, 10). (1, 2) / (3, 4) is (0.44, 0.08) within a tight tolerance. 5 - (2, 3) is (3, -3). Converting (3, 4) to double gives 3, not 5. GetArgument on (0, 0) is 0. Dividing by the scalar 0 and by the complex zero both throw DivideByZeroException. Ideally I'd also add a bitwise-equality check on a few awkward inputs, such as large magnitudes and subnormals, to confirm nothing shifted in the last ulp.